The ASL chipset configuration page calls `AddEnumFiller` and `InitView` with the old argument lists. Both methods now take a second argument, so the page no longer builds. The page needs to build again and behave as it did before: the chip type combo filled from HW_CHIPSET_TYPE, and the view set up on the expert container.

Today this control creates a DbAssignComboBox bound to Cfg_ChipType and fills it with `AddEnumFiller("HW_CHIPSET_TYPE")`. After adding its assigns, it calls `InitView(this.aslExpertContainer1)`. Elsewhere in the project, both `AddEnumFiller` and `InitView` have gained a second parameter, probably a filter or option object. The single-argument calls here therefore no longer compile. I don't want to change what the page does. So I'll pass `null` as the new second argument at both call sites, which I expect means "no extra behaviour".

I still need to check in the definitions that `null` is actually accepted and handled as the default. If a null would throw or filter out every enum value, the combo would end up empty. Other pages that use these methods probably need the same update. A test should confirm that the chip type combo still lists every HW_CHIPSET_TYPE value, and that the expert container starts up as it did before.